Across the client pages, many source files import namespaces they no longer use. Charting, shell, report-engine, validator, print-preview and similar imports are left over from earlier work. This clutters the files, hides real dependencies, and makes it hard to tell which assemblies the client still needs. Those stale imports should be cleaned out without changing behaviour.

This launcher page of image buttons imports Carpa.Shell, Galbenia.Windows.Controls.Chart and System.Windows.Controls.DataVisualization.Charting. Nothing in the page appears to draw a chart or touch shell types. Each button just carries a function number in its Tag. The sibling page in the same namespace has the same three leftovers, and other pages across the client carry stale charting, Visifire, ReportEngine, XiWa and Validator imports. The cause is probably old copy-paste between pages. I'm removing only using directives, not code, so runtime behaviour shouldn't change.

The risk is an extension method or an ambiguous type name that silently depends on one of these namespaces. If I drop the wrong import, the compiler will flag it rather than behaviour changing, so a clean build of the client is the real check. I also need a quick look that the assembly references still resolve. There's little to unit test. At most I'd run a smoke run of the launcher page to confirm its buttons still open their functions.